The report options control still loads its report list and works out report names through `CombiFactory.ReportService`. The reports should come from the client's TelviLia provider, and names should come from the reports library. The combo box and the standard-report setting must keep working as they do now.

Right now the options control fills `cboReports` by calling `CombiFactory.ReportService.SearchReports()`. It names each combo entry with `CombiFactory.ReportService.GetReportName(report)`. On save it finds the chosen report again by comparing that same name function against `cboReports.Text`. If there is a match it stores `rep.Key` into `clientSettings.StandardReport`. If not, the setting is left alone. The combo is sorted, so matching goes by name and not by index. That means loading and saving must produce names in exactly the same way, or the lookup will quietly fail and the standard report won't change.

I'm changing the list source to `ClientFactory.TelviLiaProvider.SearchReports()`. I'm switching both name calls to `TellaLin.Reports.ReportsFactory.GetReportName`, and I'm changing them together so they can't drift apart. I assume the provider still returns a list of `ReportElement`, because `reports.Find` depends on that, and I'll check it. A test should pin down that saving a selected report name writes the matching key. It should also check that an unmatched text keeps the previous `StandardReport`.